When the client connects, to the login server or to the game server after a zone is picked, nothing on screen shows that a connection is under way. Worse, if the game-server connection drops after login, the player is stuck with no way back. They should be told the connection was lost and offered two choices. One is to reconnect, which logs the same account in again and returns them to the zone they were in. The other is to go back to the login screen with the session cleared. This matters because any network hiccup now ends play with no recovery.

Today SessionManager opens connections by calling NetworkDispatcher.GetInstance().Connect directly in two places: LoginAuth, for the auth server, and the zone selection path, for the game server at mGameServerAddress and mGameServerPort. No linking tip goes up. I route both through one private Connect helper that opens the NetLinkingState window and then connects. SessionService closes that window when the connect result arrives as S2C_ConnSvrOk or S2C_ConnSvrErr, so every path that opens it also closes it. I keep the UI call in SessionManager rather than in NetworkDispatcher, because the dispatcher is probably best left free of UI windows.

For recovery, SessionService shows the NetReconnMessage dialog when a Session-state connection reports S2C_SendOrRecvErr or S2C_DisConnOk. Its answers call into SessionManager. Reconnect can't call SelectZone right away, because the account has to log in again first. So it sets an mReconnecting flag and calls LoginAuth. ResumeZone then runs from the handler that acknowledges the zone list. If the flag is set, it clears it and calls SelectZone(mZoneId, false). Reconnect does not clear the session, so mZoneId still holds the old zone. Whether LoginAuth picks up the same account credentials without help still needs a look. GotoLogin calls OnlyCleanData and GameFlow.ShowLoadingProgress.

OnlyCleanData has to reset mReconnecting. Otherwise a reconnect that is abandoned, for example one followed by a fresh login through the login screen, would later drop a new login into a stale zone. One case remains open: a reconnect whose auth connection fails leaves the flag set until the session is cleaned.

Tests against the in-process server should cover three things. A drop after entering a zone, answered with reconnect, should end up back in the same zone. Choosing to go back should reach the login screen with the session cleared. The linking tip should be closed after both a successful and a failed connect.